Choosing a different control mode in the curve generator UI has no effect on the generator. The user setpoint gets reset, but the reader keeps running in its old mode. Selecting a mode should actually switch the reader to that mode, so the UI and the hardware state stay in agreement.

In the selected-mode property setter, the code returns early if CurveGeneratorreader is null or already has value.ControlMode. Otherwise it sets ControlSetPtUser to Double.MinValue and refreshes the ControlSetPt string. It never assigns the new mode to CurveGeneratorreader.CurveGeneratorControlMode. That is why the reset happens and the mode change is lost. It also means the early-return check keeps comparing against the stale mode, so choosing the same new mode again does the same thing every time. The fix is to write value.ControlMode to the reader before resetting the setpoint. That way the reader's state is correct before the setpoint is changed.

The existing comments note that value is dereferenced without a null check and that a notification is sent twice. I am leaving both alone; this change only adds the mode write. Whether setting the mode on the reader has side effects of its own still needs a look. A test should set a different mode and check two things: that the reader's CurveGeneratorControlMode now matches, and that ControlSetPtUser is Double.MinValue. It should also check that choosing the already-active mode leaves the setpoint unchanged.